Column grid label regeneration in the ColumnGridEx code misbehaves in several places. When a segment picks up its label from a bubble on its end node, the new numbering follows the wrong axis if no initial label was given. Later segments can hit a null label collection. Restarting numbering from a drawn label always uses one axis, whatever the label's own axis is. A transaction is also left undisposed after an error. Labels should follow each segment's real axis, and failures should not leak resources.

In the regeneration loop, the start-node branch builds its new label collection from the segment's own axis. The end-node branch instead passes !segment_x_axis, and that flag stays false when no initial label is supplied. So an X-axis segment that inherits an end-node label gets a collection built for the wrong axis. I'll switch it to !custom_segment.IsXAxis so both branches agree, and I won't touch segment_x_axis, since other code may still rely on it. The later else-if that re-reads node labels for the next segment (i < segmentsToRegenerate.Count - 1) can run when no collection was ever created. Adding a newLabelCollection != null guard skips that refresh rather than throwing. I should check whether a null collection there hides a deeper gap further on.

Where a drawn label restarts the sequence, CreateFrom(gridEx, labelSegment, false) hard-codes one axis. I'll pass isXLabel, which the surrounding code already computes. Also, the catch block near the end only writes ex.Message to the editor and never disposes the transaction. A finally that calls transaction.Dispose() covers both the success and the error paths. I still need to check that the transaction isn't disposed earlier, for example by a using, so it doesn't get disposed twice. Tests should cover these cases: an X-axis segment taking its label from an end node with no initial label, a regeneration where the collection stays null, and a restart from a label on each axis.